The save/restore test that quits in the middle of a fight decides whether a unit is walking by reading the movement component's public end-of-path flag. That component is being slimmed down, and this flag will no longer be part of its public surface. The test should tell walking units apart through the unit's own state instead. It also only checks that restored walkers still claim to be walking, which is too weak: a restored unit could look busy and never move. The test should also prove that walking units physically move again after loading.

Right now the test waits until some unit in the session's team has a pathfinder whose reachedEndOfPath is false. It then collects every unit from both fight teams that has a path and has not reached its end, mapping its ID to the last point of path.vectorPath. After the restore it asserts that each of those units still has reachedEndOfPath false and still has the same destination. UnitMovement is losing that public property; reachedEndOfPath becomes a private field used only inside the component. So all three uses in the test have to switch to a unit-level notion of walking. The unit's isRunning flag is the natural choice. I still need to check that isRunning is set while a path is being followed, and that it is put back on restore, so the test keeps its meaning.

A flag, whichever one I use, only says the unit believes it is walking. What the save test really cares about is that the restored fight resumes, meaning the movement actually steps units along their paths. So right before the destination checks I record tr.position for every unit that was walking, and after them run two frames and assert that at least one of them is somewhere else. I require only one unit to move, not all of them. A unit close to its last point may stop within a waypoint distance, and avoidance or sliding along a blocked edge can hold a unit in place for a frame, so requiring every walker to move would make the test flaky.

Vector3 inequality in Unity is tolerance-based, so tiny jitter will not count as movement, which is what I want. The C_Fight.time check and the run-until-the-fight-ends check stay unchanged.